Each test starts a fresh game host in the same process, but the game's static state is not really reset between starts. Static fields that have no initializer keep whatever an earlier run left in them (scores, flags, counters), so the outcome of a race or results test can depend on which tests ran before it. Every start should look like a fresh Unity script reload: statics cleared, then initialized again from the saved data just loaded. Also, `get` paths only reach one member deep, and results and race checks need longer paths such as `object.member.member`.

Right now the Host constructor loads the prefs and, for each type in the game assembly with a static constructor, calls `RuntimeHelpers.RunClassConstructor` and then invokes `type.TypeInitializer` by reflection. Running the initializer again only rewrites the fields it assigns. A field with no initializer, like a score or a distance total in `LevelController`, keeps its value from the previous Host. So before rerunning initializers I set every static field to its default: null for references, or a fresh default instance for value types. I skip literals, init-only fields and open generic types. Writing through reflection to a static readonly field is probably refused by the runtime, and constants cannot be written at all.

I also want the initializer call to behave like a normal call. Invoking a type initializer through `ConstructorInfo.Invoke` is probably not dependable on the runtime the tests use. So I emit a small `DynamicMethod` tied to the type's module, with visibility checks skipped, that just calls the `.cctor` and returns. `RunClassConstructor` stays in place so that the runtime's own one-time initialization has already happened before the explicit rerun.

For paths, `Find(parts[0])` followed by a single `Member` lookup stops after the second part. I fold over all the parts instead. A new `Member(object, name)` looks on the object itself or, if the object is a GameObject, on each of its components. Its error message names the missing member and the object it was looked for on. The branch for a static type path still reads only `parts[1]`, which is fine for now. Tests should check that a static set in one `Play` does not leak into the next, that values read from prefs come back after a restart, and that multi-part paths resolve.